The collectible placement code in CollectiblePath is hard to follow because several local names say nothing about what they hold. The ratio and stride that decide which collectibles along the path are active are named numbNote and decimalToInteger. In deleteCollectibles, the array of Collectible children is called allPowersLevel and each item curPower, as if the items were power-ups. I'd like these renamed to describe their roles, and the doc comment updated to match, so the spacing logic reads clearly. Behaviour must stay exactly the same.

InitCollectibles spaces NumberOfCollectibles evenly along the path by arc length. It computes totalCount as the ceiling of totalActive and divides NumberOfCollectibles by it. It floors that ratio and uses the result as a modulus, so that every Nth index is instantiated as active while activeCounter stays under totalCount and stats.ActiveStars stays under maxStars. The names hide this. numbNote is the ratio of all collectibles to active ones, and decimalToInteger describes the float-to-int conversion rather than what the number means. I'll call them activeRatio and activeStride and change the summary comment to say "every activeStride-th item". In deleteCollectibles, allPowersLevel and curPower read like leftovers from power-up code. Plain collectibles and collectible fit the GetComponentsInChildren<Collectible> call.

This is a rename only. The arithmetic, the order of the checks in the condition and the comments about deferred Destroy all stay as they are. That includes the edge case the existing comment already points out: an activePcent of 0 gives totalCount 0, so the ratio divides by zero. Fixing that would change behaviour, so I'm keeping it out of this pass. The new names are locals only, so no callers are affected. I'll rename in the same spirit elsewhere where a local is equally opaque; the Newton-step variable in the path reparametrisation is the other candidate, which is the arc-length error.

A test should confirm that the output is the same. For fixed NumberOfCollectibles, activePcent and maxStars, the same indices should come out active, and stats.ActiveStars should end at the same value. deleteCollectibles should still destroy every Collectible child.